The HUD button field `statsButton` in `GameManager` actually holds the scene object named "InfoButton". The mismatch makes the code misleading to read and search. The field should be named after the button it refers to, and the HUD's behaviour should stay exactly the same.

`GameManager` is split across several partial files. It keeps HUD buttons as `GameObject` fields, and one of them, `statsButton`, is assigned from `GameObject.Find("InfoButton")`. Every other place uses the field only as a handle. Some places enable or disable its `UIImageButton` component: here, where the HUD buttons are re-enabled together with people, shop, game and game center. Other places show or hide it with `NGUITools.SetActive` or `SetActive`. The only problem is the name, which does not match the object it holds. So the fix is a plain rename to `infoButton`. I am not renaming the scene object to "StatsButton", because that would mean changing the scene as well as the code.

Because the class is partial, the declaration and every reference in each partial file have to be renamed together, or the project won't compile. That covers the `Find` assignment, the hide and show blocks, the tutorial-disable block, and the `manager.` access from another partial file. I should also search the project for any remaining `statsButton` uses before finishing. Nothing changes at runtime. A quick check is that the info button still appears, hides, enables and disables alongside the shop button as it did before.